Several public names in SystemManager and SaveData are misspelled. "Interstital" appears where "Interstitial" is meant: the interstitial ad counter, the ad-start check, the movie interstitial delegate type and its stored completion callback, and SaveData's daily-interstitial methods. "Initalize" appears for SaveData's reset method. The misspellings make these members hard to search for, clash with the correctly spelled Adfurikun types sitting next to them, and tend to spread into new call sites. I want every one corrected, with gameplay behaviour unchanged, including the once-every-five ad cadence and the daily opt-out.

SystemManager has a static counter that starts at 4. A property reads it, increments it, and returns true once it reaches 5, resetting it to 0. So the first read is true and every fifth read after that is true. Next to it are a delegate type for movie interstitial results and a static field holding the completion callback. That field is assigned only when a movie is actually prepared and played. Otherwise the caller's delegate runs at once with FailedPlaying. All of these are spelled "Interstital". The Adfurikun utility types they wrap, and the method AdfurikunMovieInterstitialAdStart, are spelled correctly, which makes the mismatch stand out.

This is a pure rename and I keep it that way. The counter's starting value, the >= 5 threshold, the side effect of reading the property, and the callback's storage rules all stay as they are. I'm not tempted to rework the read-with-side-effect getter here. Fixing the spelling is a mechanical job that should be easy to review, and changing behaviour in the same step would hide any regression. For the same reason I rename rather than add correctly spelled aliases next to the old names. Aliases would keep both spellings around indefinitely.

The renames have to reach every use. SaveData's CanMovieInterstital reads the ad-start property. DontDisplayTodayMovieInterstital and Initalize need the same fix, including the comments that mention Initalize. GameLogic calls CanMovieInterstital, clears the completion field in both the finished and failed branches, calls the "don't display today" method, and calls Initalize in the debug reset. Static names that are only ever looked up as strings are the risky part. The test helper resets "InterstitalAdCounter" by name through reflection, so the compiler won't catch it if it's missed, and it must become "InterstitialAdCounter". I'll still grep the rest of the project for both old spellings, in strings and scene or serialized references too. That check is worth doing, even though the renamed members are probably referenced only from code.

A test should pin down that the reflection-based reset still finds the counter field, with the lookup failing loudly if the name is wrong. It should also check that after a reset to 4 the ad-start property returns true on the first read, false on the next four, and true on the fifth. Finally it should cover the case where no movie is prepared: the start method should call the completion with FailedPlaying without storing it.